Articles have no spare-parts list, so a user cannot see which positions in the exploded view correspond to which part numbers and quantities. We want a downloadable spare-parts PDF for each article. It should list position, part number, name and quantity for every part, headed by the article's name for the selected refrigerant. That name must be the article's own, not a ghost-linked article's.

Today Article offers ShipmentVolumes and Accessories, but nothing for spare parts. Its only name helper is GetEffectiveDisplayName(ashrae). That method always resolves EffectiveGhostLinkedArticle. It then chooses Description1X over Description1 when the refrigerant is in AppHost.Settings.RefrigerantsWithTitleSuffix and Description1X is non-empty. The spare-parts builder needs the same suffix rule applied to a specific article, not to its ghost-linked target. It may also want the plain name without the suffix.

I'll add a SpareParts property that queries the SparePart rows for the article, ordered by Position so the table follows the exploded view. I'll move the name logic into an instance method, GetDisplayName(ashrae, withSuffix). It works on this article's own descriptions, and the suffix branch applies only when withSuffix is true. GetEffectiveDisplayName then becomes EffectiveGhostLinkedArticle.GetDisplayName(ashrae, true), which keeps its current behaviour. I'm not copying the condition into a second method, because the two would drift apart.

Edge cases to keep: a null ashrae and an empty Description1X both still fall back to Description1. Tests should cover four things:
- GetEffectiveDisplayName gives the same results as before for a ghost-linked article.
- GetDisplayName with withSuffix false always returns Description1.
- GetDisplayName with true uses Description1X only for listed refrigerants.
- SpareParts comes back in Position order.

The SparePart class, the PDF builder and the string resources go alongside this.